The saved app settings can't hold a UI language choice or how the canvas background looks. Users want to pick Japanese, English, or automatic, and to choose the canvas background, such as a checkerboard or a solid colour. Both should persist across restarts.

Today AppSettingsDto carries UndoLimit, the default brush and eraser sizes, a PreviewBackground object, WarnOnLargeReferenceImages and a few more. It has nothing for language and nothing for the canvas background, so neither choice can be saved. I am adding Language as a plain string that defaults to "auto" and accepts "ja" or "en". I keep it as text rather than an enum so that a hand-edited or unknown value does not break deserialization. The loader should treat any unrecognised value as automatic, which the doc comment will say.

For the canvas, I am reusing the pattern that already exists for PreviewBackground. That means a separate small DTO, CanvasBackgroundDto, with Kind and Color strings, defaulting to Checkerboard and #808080, and initialised with new(). The PreviewBackground comment notes a catch that applies here too: a missing key gives a default object, but an explicit JSON null leaves the property null. The code that maps these settings into the app probably needs a null check and the same fallback.

Tests should pin four things. Old settings files without these keys load as "auto" and a checkerboard background. An unknown language string falls back to automatic. A null CanvasBackground is handled without error. Round-tripping through JSON keeps both values.